The .NET Standard 2.0 barcode wrapper has to move barcode fields between its own types and the inner SDK's types in both directions. Its barcode-type enumeration is now separate from the SDK's, so the plain field-to-field copy of the barcode type no longer works across that boundary. Callers such as GetBarcodeFields need every barcode field to keep its correct type, title and value whichever way it is converted, so that barcode results stay usable in OCR and authentication.

The conversion code builds a new field for each source field and copies BarcodeType, Title and Value. In some places the target is a SolreRel.SDK.Barcode.SBarcodeField filled from a wrapper field. In others it is the wrapper's own SBarcodeField, which resolves in the SolreRel.SDK.NETStandard2_0.Barcode namespace, filled from an SDK field. Title and Value are probably strings and copy fine. BarcodeType, though, is now probably a different enum type on each side, and C# will not assign one enum type to another without an explicit conversion. The same split appears in the authentication wrapper, where EDocumentRegion and EDocumentSide are converted to their SDK.Document forms. I will use the same method here so the wrappers stay consistent.

I am casting on the underlying value rather than writing a switch over each member. This keeps both enums trivially in step, but only if their member values line up, which I still need to check. If they drift apart, a cast carries an unmatched value through silently instead of failing. So a test should round-trip every EBarcodeType member through both conversion directions and assert that the names match. It should also check that a real barcode read through the wrapper, such as the PDF417 AAMVA sample used in the processing tests, still reports the expected type together with its title and value.